In ClipView, the branch that handles new data shorter than the current list is hard to follow. Its comment covers only the fixed-CountMax case, and its second condition looks as if some case might fall through. It should read clearly with no change in behaviour.

When the old length L1 is greater than the new length L2, the code checks `countMax<=L2` and, if so, removes `offsetL` items starting at L2, which probably cuts the list down to the new data. It then checks `countMax > L2` in an `else if`, removes everything past `countMax`, and calls `ResetItemAt(null, i)` for the slots from L2 up to `countMax`. The second test is the exact complement of the first, so it can never be false at that point. Writing it as a condition still suggests a third path where nothing happens, and the comment mentions only the padded case.

I am turning the `else if` into a plain `else` and rewording the comment to describe both outcomes: slots are kept up to CountMax and nulled, or the list is cut to the new data. When `countMax` equals L2 the code still takes the first branch, so behaviour is the same. A test should shrink the list both with `countMax` above L2, expecting `countMax` slots with nulls past L2, and with `countMax` at or below L2, expecting the list trimmed to L2.